A reply handler subscribed before the message store exists, as the main window's closing logic does, removes itself from inside its own callback once it receives the reply. The current test only checks that the first reply arrives. It never checks that the handler is really gone afterwards. If removal quietly fails, a later response would overwrite the result, so the test should catch that.

The test subscribes a one-shot handler to "MainMessageServiceResponse". The handler stores the reply and calls Unsubscribe on the same message. The test then shows a confirmation dialog and asserts that MessageStore.Instance.Response and the dialog's completion are as expected. Per the new helper's doc comment, the messenger keys each subscriber by its source file, and Unsubscribe finds it by matching that file. The test never confirms that removal happened, so a mismatch between the key used when subscribing and the one used when unsubscribing would go unnoticed.

I'll register the handler under the file of its own call site, as the closing code in MainWindowViewModel does. To get that file name I'll use LoggerExtensions.ThisCallSite, whose compiler-filled CallerFilePath gives the test's own path. That is better than a hard-coded string, which would break if the file moved. The test then needs a using for Obnodex.Core. After the first reply I'll assert that oneShotReply is true, notify "MainMessageServiceResponse" again with false, and assert it is still true. This pins down that the handler was removed while the reply was being handed out and not called a second time. The other subscriber, the one on "MainMessageServiceRequest", stays as it is.